The grid tests and the reader tests each repeat the same steps to launch the app, allow its permission request and open a title's grid. New tests of row actions need these steps too, sometimes restarting on an existing data folder. Test setup should be shared.

Right now this class has its own OpenGrid. It launches the app on the test server, answers the permission question and waits for TitleListActivity. It then taps the title in "titlesList", waits for IssuesGridActivity and its model to have items, and calls Device.Settle. ReaderTests repeats nearly the same steps but waits for a "DOWNLOAD" button instead. Row-action tests for download, cancel, buy and outdated issues need the same path. The outdated-issue cases must also relaunch on the same data folder. A third private copy would drift, so I am moving the steps into TestDevice. That shared helper takes an optional folder and passes it through Launch and Start.

Start then has to overwrite assets when it is given a folder from an earlier boot. Instead of Settle, the shared helper waits for the grid to have items and for the payment-options row to be rendered ("item_payment_options 1 items"). That way, callers can tap the row straight away. In this class, OpenGrid stays as a one-line delegate, so the existing tests read the same. Whether any of them depended on Settle still needs a look. These grid tests and ReaderTests should keep passing, and the new row-action tests exercise the shared path, including the relaunch on the same folder.